In Game 375's win animations, the scatter-line win amount command always gives back no result. The animation therefore never adds the counter win lines' amount. The same problem hits 526's feature animation command. These results should come through the shared command-result path so the real amounts are used.

Today ConstantsExtensions in BRITEVEX.Machines.Constants declares a GetCommandResult extension on SinfulWinsGetScatterLineWinAmountCommand that returns default. The 375 animations import that namespace, so the call to SinfulWinsGetScatterLineWinAmountCommand(...).GetCommandResult() probably binds to this dynamic stub rather than to a real result. Its HasValue check then leaves the amount whole. AbstractActionExtensions does the same thing for GetFeatureAnimationCommand. I could fill in the stub, but that would repeat logic that already belongs in CommandsExtensions.GetCommandResult in Common.Commands.Base. Dropping the stub lets the shared extension bind instead. I keep the empty partial class and the namespace, because the animations still import it.

I also need to point the animation's command references at unqualified names, and I need to check that they resolve to the types the shared extension accepts. A test should run 375's animation with scatter win lines present and confirm that the scatter-line amount is read through the shared path rather than coming back empty. It should do the same for the jackpot amount.